The employee window's documents tab has no working tree. It should list each study's blank cards with a print button, built on the shared document tree base. Today that base has no constructor, so its collections are never created and a derived tab cannot add nodes.

TreeRootManager declares treeCollectionAll, treeCollection, tg, treeNodes and Children, and exposes TreeCollection through tg. Nothing creates these collections, and the explicit ITreeRootManager.IsOpenTreeCollection getter has no initializer. So a subclass that calls AddTreeData during its own construction, as PrimaryDocumentViewModel's FillTree does, probably hits null collections. IsOpenTreeCollection would also be null for anyone reading it.

I'll add a protected parameterless constructor. It creates the backing list and the two observable collections, hooks TreeCollection_CollectionChanged, and wraps both observable collections in their read-only views. I'll also initialize IsOpenTreeCollection to an empty list. Base constructors run before derived bodies, so FillTree in PrimaryDocumentViewModel will find everything in place. That is better than lazy creation inside each accessor, because the read-only wrappers must wrap the same instances for their whole lifetime. A test should build a PrimaryDocumentViewModel subclass and check that group and type nodes reach TreeCollection and Children without a null reference. It should also check that IsOpenTreeCollection starts empty.